The private method that shows the animal retrieval error dialog is named with a misspelling ("Retrival"). That makes it harder to find by search and looks careless. It should be renamed to the correct spelling, and the app's behaviour should not change.

Right now, any exception raised during the fetch or setup is caught and passed to DisplayAnimalRetrivalErrorMessage along with e.GetHttpStatusCode(). That method takes an HttpStatusCode and defaults to HttpStatusCode.Unused when no code is available. It logs a verbose message and then branches on IsNotConnected. One problem is the misspelled method name. Fixing it means changing the declaration and the call site in the catch block. I keep the signature and the default value exactly as they are. Because the method is private, no other type can call it, though I still want to search the file for any other call sites.

The verbose log message also contains "retrival". I am leaving that string alone for now. Log text could be matched by filters or tests elsewhere, and I want to check that before touching it. No new behaviour needs a test; the existing tests should build and pass unchanged.